Several path and polygon helpers give wrong results when their inputs are reused. A path cache last filled for a path of another length has new results appended to it, so normals and tangents come back too long and wrong. Calling SetPath with a default vertex on a polygon that already has vertices keeps the old ones. Weighting vertices from a flat triangle can give NaN instead of a sensible depth and UV. I want all three fixed, with tests that pin down the correct results.

In PathUtility, a cache hit is decided by count alone. When the cached normals have a different count from the path, GenerateNormals reuses the list and appends to it without clearing it first. GenerateTangents does the same with its tangents list. A cache that has just served a closed square and is then used for a three-point open line gives output longer than the line, with stale entries at the front. The fix is to clear the reused list before refilling it. This keeps the allocation reuse the cache exists for, so I prefer it to allocating a fresh list. The test warms the cache on Square() as Closed, then checks that the cached normals for the line equal the uncached ones. It warms the cache again and checks the same for tangents, since the tangents go through the normals.

Polygon2D.SetPath clears _path but not vertices, so the vertex list only matches the path if it started empty. Clearing vertices as well fixes that. The test sets a two-point path with a default vertex of z 2 on a polygon that already has vertices. It then checks HasValidVertices and the first vertex's z.

The area helper uses Heron's formula. For flat triangles, rounding can make the product slightly negative, and the square root is then NaN. I hold the product at zero. The weighting loop in GenerateVerticesForPath runs over vertices.Count, but only three areas are meant to be used, so I bound it at three. The test places (1,1) on the collinear edge from (4,4) to (0,0) and expects a z of 1 and a UV near (0.25, 0.75). That needs a check that the code actually produces those values for this flat case and not only avoids the NaN.